In the script log analyzer, two toolbar buttons do the wrong thing. The "Go" button, whose tooltip says it goes to a line, instead runs the queued-processing handler. The "Copy" button, whose tooltip says it copies to the clipboard, instead reloads. Clicking either one surprises the user. Each button should do what its label and tooltip say: jump to the entered line, or copy the script text.

In the render tree of ScriptLogAnalyzer, the "Go" button is wired to ProcessQueuedAsync, even though its title is Title_GoToLine. The "Copy" button is wired to ReloadAsync, even though its title is Title_CopyToClipboard. The labels, titles and sequence numbers are right. Only the delegates passed to EventCallback.Factory.Create are wrong. The component's code-behind handler set is also being aligned. HandleKeyDownAsync on Enter should call GoToLineAsync, and SendScriptTextAsync already exists. So I point "Go" at GoToLineAsync and "Copy" at SendScriptTextAsync. This keeps the click path and the Enter path in agreement.

I need to check that GoToLineAsync and SendScriptTextAsync match what EventCallback.Factory.Create<MouseEventArgs> accepts, either a parameterless Task method or one that takes the args. I should also search for other bindings that still refer to ProcessQueuedAsync or ReloadAsync, because those names may no longer exist once the rename lands. A test should render the component, click "Go" with a line number entered, and confirm the view moves to that line. It should also click "Copy" and confirm the script text goes to the clipboard interop call, with no reload.